Saving the access token today writes it to a temporary file with default access and only then locks that file down to SYSTEM and Administrators. For that moment the token can be read by other accounts. The credential should never be readable by anyone else, even briefly.

Right now the store serializes the credential into `Path + ".tmp"` with `File.WriteAllBytes`. Only after that does it call `DataDir.RestrictToSystem` on the temp file and move it over the final path. The rename part is fine. The gap is between the write and the restrict, when the token sits in a file with whatever access it inherited. Tightening access after writing can't close that gap. The file has to be created with the restricted DACL, or mode 600 off Windows, before any bytes go in.

So I'm adding `DataDir.WriteRestricted`. It creates the file with `FileMode.CreateNew` and a protected ACL granting only LocalSystem and BuiltinAdministrators full control, the same as `RestrictToSystem`. `RestrictToSystem` probably has other callers, so I'm leaving it alone.

One edge case is a `.tmp` left over from a crashed run. An existing file keeps its old access, so it must be deleted first, and `CreateNew` will fail instead of reusing it.

Tests should pin down three things. The temp file and the final file carry only the two ACEs, with inheritance protected. A stale temp file with broad access doesn't survive a save. Malformed tokens are still rejected before anything is written.